Nothing currently checks that the Arena panel map works end to end. Its item mapping should open exactly one touch screen and define the Playbacks, Timeline and Presets handle groups. Once the Arena menus are loaded, the primary stack should start on Arena.MainMenu, and that menu's screen layout should put the prompt and the softkey menu view on the touch screen. A regression in the mapping XML, the menu XML or the layout plugin could leave the console with a blank or wrong touch screen, and no test would notice. Add test coverage for this startup path.

The existing tests in this class build a nested Decoder, a PanelItemDecoder subclass that joins panel-service clients the way ConnectToAcw does. All tests share a single instance through a static readonly Shared field, because a decoder registers its menu actions once per process. I want a new test that follows the path PanelManager.Start takes: load the item mapping from the Arena assembly, check the WPF screens and handle groups, then load the Arena menus and enter the main menu through FinishLoad.

The ordering is a problem. The decoder's menu actions are probably registered in whichever menu executor exists when the decoder is created, meaning the most recently made one. The new test creates a MenuManager first and needs the decoder's actions to land in that manager. A static readonly initializer with no static constructor can run whenever the runtime chooses, possibly before the test builds its manager. So I'll make Shared lazy: a backing field that is filled on first access, with the doc comment explaining why. Other tests that touch Shared first will still create it at that moment, so which executor it binds to depends on test order. I'll keep an eye on that rather than assume it is harmless. The rest of Decoder, including JoinPanels and JoinUps, stays as it is.

In the test I load the assembly by name with Assembly.Load("Arena"). I call LoadItemMappingXml on the shared decoder and assert that WpfScreens holds exactly one ScreenPanelItem. For the handle groups I use a subset check for Playbacks, Timeline and Presets, so adding more groups later won't break the test. Next I register a LayoutMenuPlugin and load menus from the Arena assembly, passing both the Arena assembly and the MenuManager assembly as the type sources. After FinishLoad I assert that PrimaryStack.CurrentMenuId is "Arena.MainMenu".

The layout check needs the current menu's LayoutMenuExtension and the layout for the screen's group and index. Layout sections nest: a control is a leaf, an area resolves its contents for a screen, and a set resolves its areas. A small recursive local function can flatten that tree to control type names, returning nothing for any section type it doesn't recognise. The test should then pin the flattened order exactly as Prompt followed by SoftKeyMenuView, so a layout that drops, reorders or adds a control fails the test.